When a Conections row has a NULL branch column before a filled one, cars that read it use stale branch values from an earlier row, or miss real branches. A car should choose only among the sections the row actually lists, whatever gaps sit between them. The tests should cover rows with such gaps.

Today CheckSectionOptions writes each non-null column into its own field: sectionThree from SectionThreeID, sectionFour from SectionFourID. It counts only the non-null ones. SelectRandomSectionFromOptions then picks from 1..count and maps choice 1 to sectionTwo, 2 to sectionThree, and so on. So if SectionTwoID is NULL and SectionThreeID holds 3, the count is 1, the pick is case 1, and the car takes whatever sectionTwo still holds from an earlier row. I want each non-null column to fill the next free slot in order. A ref conditional on the running count keeps the existing fields and the switch as they are, so I don't need a list. The comments that describe the stale-value behaviour have to go.

The test helper Connect only takes dense int params and cannot insert a NULL in the middle. I'll change it to int? and send DBNull for nulls. The car test should then use gapped rows. With 1 → (2, NULL, 3) and 2 → (NULL, 3), a car going through 2 must go on to 3. So every path is {1,2,3} or {1,3}, and each one ends at the dead end.